In the scout war history dialog, each row of the military info list has several soldier slots, but refreshing a row fills them wrongly. The row loop reuses the slot counter as its list position, so only one slot, chosen by where the item sits in the pooled list, is ever updated. Every slot up to the display maximum should be refreshed.

Right now the loop over m_NLB_MilitaryInfo.loopManager.itemScripts uses `slot` as its index. That same `slot` is what the slotChk lambda reads to build the per-slot widget names: the solder background, tier background, tier, name and number. So when the matching item (item.index == listIdx) turns up, only the slot whose number equals that item's place in itemScripts gets its widgets set up and shown or hidden. The other slots keep stale data. The result depends on how the pool happens to order its items, which makes it look random.

I'm giving the item scan its own `itemPos` counter and wrapping the per-slot body in an inner loop over `slot` from 0 to below ShowMaxSolNum. slotChk still reads `slot`, so it lines up with no other change. The arrow buttons BT_ArrowL and BT_ArrowR are set once per item, so they stay outside the inner loop. Worth checking: ShowMaxSolNum should match the number of slot widgets in the prefab, or item.Get could fail to find a name. A test should give a row fewer soldiers than the maximum and check that every filled slot shows its soldier and the rest are hidden, wherever the item sits in the pool.